When a recompiled ARM9 function returns by popping its return address off the stack, the CPSR Thumb bit is then set from bit 0 of R14 instead of bit 0 of the address that was actually popped. Since R14 can hold a different value at that point, execution after the return can carry on in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address, and this should hold at every such return site. This file has two of them.

Both functions in this file return through a load-multiple that pops several registers and then a return target into a local, branchTarget_R13. After the loop, WriteCPSR updates bit 5 of CPSR from (ctx.R14 & 1). R14 is not the value that was popped. It can be whatever link value an earlier call left there, for example one set up before Recomp.LookupFunc or another indirect call. So the Thumb state after the return follows a stale register, not the address the CPU actually jumps to. The existing comment even gives an example in terms of R14, which is misleading.

The fix is to take the bit from the popped target. The catch is scope: branchTarget_R13 is declared inside the do/while body, so the CPSR write after the loop cannot see it. I will hoist the declaration above the loop and make the read inside an assignment. I could read the stack again at the write site, but by then R13 has already moved on. Copying the target into R14 would also work, but it would clobber a register for no reason. Hoisting is the smallest change. C# definite assignment needs a look: every path that reaches the write should pass through the assignment. If one does not, the compiler will complain, and that is useful information. The second function in the file needs the same treatment, and so do the equivalent return sites in the other recompiled files. I will reword the comments to say "return address".

A test should push a return address whose bit 0 differs from R14. Call through such a function and check that CPSR bit 5 matches bit 0 of the popped target. One case should have the popped address's bit 0 set, so CPSR bit 5 comes out set. The opposite case should also be checked: the popped address's bit 0 is clear while R14 has bit 0 set, so the bit must be cleared.